While a level plays, the field shows none of the things a player needs. There is no count of each goal still to go, no moves left (or seconds, on a timed level) and no star bar filling toward the next star. The goal page opened from the level popup also breaks on a level whose only goal is score: it shows no title or description. It also has icons for only a few goal kinds. The field should show the board's own goals, the moves left and the star meters as they change. The goal page should describe score-only levels too. Tests should cover both, plus level 16's red goal being cleared.

At the moment the test for the goal page only opens level 2's popup. It checks that the title and description hold the raw terms "Target_Jam" and "JamTargetText", and that the "Jam" child of the icon is active and "Collection" is not. That never exercises a level without a board goal. In LevelTargetDescriptionScreen, UpdateTargetInfoTitle and UpdateTargetDescription both return early while myTarget is null, so a score-only level leaves the labels blank. The page's fix is to fall back to "Target_Score" and "ScoreTargetText" when there is no target. The icon then gets more children: Basket, FoodFight, Brown and "11", the sour drops' power id.

I want the test to walk two levels through the same steps. It should close the popup, wait for Map3D, tap the level's marker, wait for Play, open Target and wait for the page's Close. Then it checks what the page shows. Level 2 is the jam level, and level 3, opened after it, has a score goal only, so I start from ToPopup(3) and loop over both. I expect the player-facing words ("Jam", "Match the chips over the jam to clear it all", "Score", "Reach the target score") rather than term keys. That assumes the localisation resolves in the test build, which probably depends on setup outside this file and needs a look. For the icon, I don't want to name every child and assert it off. Instead I take the active children of targetIcon: GetComponentsInChildren skips inactive ones by default, and Skip(1) drops the icon itself. SingleOrDefault then gives the one shown, or null for the score level, and it fails if two ever show at once.

The field is the bigger gap. The "Moves" object today carries only MovesCounterLocator, which marks where the character's last zaps start, so it shows no number. The page builder needs a Text and a MovesCounter on it. MovesCounter listens to OnMoveCountSet and shows session.TimeLeft on timed levels. The builder also needs a Goals bar with one TargetDisplay per goal kind, shown only while the board has that goal, and a ScoreBar with three meters and three stars tied to the Score counter. The script's dump should print the meters' fill, so failures can be read.

The field test plays level 2. Only one TargetDisplay should be active, since GetComponentsInChildren again counts only active ones. The jam count should read "6", the moves label should equal session.MovesCount, and meter1 should start empty. After the swipe at 2 5 / 2 6 settles, the jam should read "3" and the moves should match the session again. The first meter fills over time, so I poll with run.Until. I compare its fill to the score capped at 500 over 500, which is the first star's threshold as I read level 2. Then I also assert it is above zero, so a score of zero can't pass trivially.

Level 16 is a colour goal: one red target, played with Brecky. It is worth pinning down that her bombs count toward a colour goal. It uses CharacterBoostTests.ToLevel(16). Two swipes should fill her meter and a third, matching her superfood, start her minigame. Once the board (or YouWin) settles, the red remaining must have dropped. After that, matches continue until the goal is zero and YouWin appears.

Edge cases I care about: a score-only level shows no icon at all, rather than a stale one. The goal displays hide for goals the board lacks. A timed level's label overrides the move count every frame. The bomb landing may finish the level outright, which is why the waits accept "board|YouWin".